When a rotating fan-shot misses, the dart that flies to the top point lands in the wrong place if the circle's node sits under a parent with an offset. The miss darts should fly along their rays whatever the circle's hierarchy is, because current layouts nest these nodes under shifted parents.

In the miss branch, FaSheQiRotateMono passes rayDirection * 1200 + rayPos straight to FireBullet as the target. That value is worked out relative to tfCircle's parent, but FireBullet probably expects a position in the planes container's local space. The two only agree when the circle's parent lines up with that container. I want to convert the point through tfCircle.parent.TransformPoint into world space. Then I set it as the world position of the shared planeSys.planeTemp transform and read back its localPosition. That reuses a helper that already sits in the planes space, so I don't have to work out the inverse transform by hand. Plain world coordinates would not do, because FireBullet takes a local target.

To test this, I reuse the existing thrower. The circle goes under a "Holder" at (300, 0) and sits at local (-300, -400). I run DoRotate with a 60-degree spread, step a few frames, then collect the angles of the active Bullet children under Planes. The assertion is that, rounded to whole degrees, they come out at -90, 30 and 150, and that no errors are logged.